The engine's singleton class is being renamed from BRIMEREX to P9. The config controls still reach the shared configuration and project list through the old name, so they will not build against the renamed engine. They need to follow the new name. Registration display, config-update refresh and unsubscribe on dispose should behave exactly as they do now.

This registration control subscribes Cfg_ConfigUpdated to BRIMEREX.Instance.Cfg.ConfigUpdated in its constructor. RefreshAll reads IsRegistered and RegisteredTo to fill registeredToTB, regStatusTB and set openShopBtn visibility. Dispose unsubscribes the handler. Once the singleton is called P9, all four references break. I am retargeting them to P9.Instance.Cfg and changing nothing else: member names, handler wiring and the order in Dispose all stay the same.

A compatibility alias or forwarding class named BRIMEREX might look easier. But it would leave two names for one object, so a rename across every caller is cleaner. The same replacement goes into the sibling controls: the project combo box, the monitor settings and the update-check options, including a comment mentioning BRIMEREX.Save. I still need to search the rest of the solution for leftover references, including designer files and strings. The test that matters is that the solution compiles, and that the control still refreshes on ConfigUpdated and stops receiving it after disposal.